The hair salon UI controller uses local variable names that obscure what the values are. Arrays of category buttons gathered from child components are named generically after the lookup call, not after what they hold, and the formatted hair item identifier checked against the role's dress state is called a "label" although it is not displayed anywhere. Readers have to reconstruct meaning from context. I'd like these locals renamed so each one says what it holds, with no change to behaviour, making the category-selection and hair-dress logic easier to follow and maintain.

Today InitCategory, and both OnBubbleAction overloads (the one taking a HairSalonItemButton and the one taking a HairSalonColorButton), each call base.GetComponentsInChildren<HairSalonCategoryButton>() and keep the result in a local called componentsInChildren. InitCategory then loops over it to wire onCategoryClick to OnCategoryClick. The bubble handlers, when the button's Category differs from m_SelectedCategoryButton.category, iterate it to find the matching category button. Separately, the hair-dress loop over HairsalonCategory.HairDress.GetItemCount() builds "girl_hair_{0:D3}" into a variable named label and passes it to CurRole.Dress.ItemIsDressed.

The need is purely one of readability. componentsInChildren describes how the array was obtained, not what it contains, and label suggests UI text when the string is really a dress item identifier used for a lookup. I'll rename the arrays to categoryButtons and the string to dressItemId, touching every use inside each method so nothing dangles.

I'm deliberately not going further. The two OnBubbleAction overloads repeat the same lookup-and-search shape and could be folded into a shared helper keyed on category, and the component lookup could be cached in a field. Both would change structure or timing of GetComponentsInChildren calls, which could matter if category buttons are added or removed at runtime. That is out of scope for a rename, so I keep each call where it is and leave the loop bodies untouched apart from the identifier.

All changes are local variables, so no other file references them and nothing else needs updating. There is no behaviour to pin down with a new test. What matters is that the project still compiles and that existing behaviour holds: category clicks still route to OnCategoryClick, bubble actions still switch to the right category, and undressed hair items still get buttons created at zero scale.